The shipment test class leaves its departments, salespeople, customers, individual customer, products and slips in the shared database after it finishes. Its fixture codes also contain letters (S01, S0001, SI001, SP001), and its products have no category. Other test classes that check how the application numbers new records are affected by these leftovers, so results depend on which classes ran first. I want the shipment tests to clean up completely after every test and to use fixture data shaped like real entries, so that the rest of the suite stays unaffected. The quotation tests have the same problem and need the same fix.

Right now the ShipmentTests constructor calls Database.Ready and FirstLogin. It then deletes and reinserts its fixtures: departments 出货一部 and 出货二部, salespeople S01–S03, companies S0001 and S0002, individual SI001, and products SP001 and SP002 with an empty luiname. It also removes any b_out rows belonging to those departments. Cleanup happens only at the start of each test and never afterwards. Every row this class creates therefore stays in the database for whatever test class xUnit runs next.

That is the underlying problem. Some tests elsewhere check the code the application proposes for a new staff member, customer or product, and that code is probably derived from the rows already in the table. Stray S-prefixed codes, which cannot be read as numbers, and products without a category skew that result. They also make it depend on test ordering. The QuotationTests class does the same thing with its Q-prefixed data, so I am fixing both classes in the same way.

The fix is for the class to implement IDisposable. xUnit calls Dispose after each test on a fresh instance, so every shipment test cleans up after itself. The constructor also calls Dispose before inserting. That keeps the defensive pre-clean in case a previous run crashed before teardown, and the delete statements live in one place. I considered a class fixture or collection fixture instead, but the slips each test saves would then pile up across tests. Per-test setup and teardown keeps each test isolated, and the data is small. Dispose must delete everything the constructor inserts, including the new category row, plus the b_out rows the tests create through the UI.

For the data itself I am switching to all-digit codes that share the department's 81 prefix. Staff become 811–813. Companies become 81001 and 81002, the individual becomes 81003, and products become 81101 and 81102. The codes now look like real entries, and they sit in an 81 range that cannot collide with the quotation class's 71 range. The slip number the tests already expect, 8100000000, follows the same prefix. I am also inserting a b_luibase category 出货测试类 with LuiNO 81001 and assigning both products to it. That way they resemble products a user would create rather than orphans with a blank category. The category's LuiNO matches a company code, but these are different tables, so that should not clash. I am dropping the FirstLogin call from the constructor. Each test already runs its body through AsDept with a department and number, which probably handles login, but I still need to confirm that no test relies on the login the constructor used to perform.

Every assertion and call that names the old codes has to follow. That covers the customer number expected after typing 刘个人, the product codes read back from the grid, and the stored 客户编号 in the joined row check. It also covers each SaveSlip call's customer and product arguments and the product line expected in the printed report. Names, quantities, prices and totals stay as they are, so those expectations need no change.

As for testing, the existing shipment tests should pass unchanged apart from the new codes. The real check is that the numbering tests in other classes give the same result whether they run before or after ShipmentTests and QuotationTests. After a shipment test finishes, no rows with the 81 codes, the test category, or slips for 出货一部 or 出货二部 should remain.